Several local variables in the Essbase member-reading and member-lookup code have cryptic names. One is chd_CntElements with chldCount, another is id2. Readers have to decode what each one holds before they can follow the logic. They should be renamed so they say what they contain. Behaviour must not change at all, since this code parses member metadata and searches member trees that other features depend on.

When member elements are read, the code collects the DisplayInfo children into a list called chd_CntElements. It parses the first one's value as a child count into chldCount, which then feeds ChildNodesCount on EssbaseMemberInfo. The search routine normalises a null or empty parentId into id2 and passes it to TryGetByDisplayLabel. The names hide intent. chd_Cnt is an odd abbreviation with a stray underscore, and id2 suggests a second id when it is really the label being searched for. I'm renaming them to childCountElements, childCount and idToFind. The related remapping and control code gets the same kind of cleanup, with names like finger, stuff, script and b giving way to descriptive ones.

This is a pure rename, so I'm keeping every expression exactly as it is. That includes the StartsWith("<DisplayInfo ") filter, the int.Parse of the whole DisplayInfo text (which still throws on non-numeric content, as the nearby comment says), and the null-to-empty handling. I'm not fixing those behaviours here, to keep the change reviewable. Existing tests should keep passing unchanged. A useful pin is a test that reads a member with a DisplayInfo child count and checks ChildNodesCount, plus a lookup test with a null parentId.